The emoji catalog still carries the name of where its data was first copied from. The bundled categorised shortcode markdown is an embedded resource called "gistfile1.md". The public accessor is named after a gist, and the parser's parameter and doc comments say "gist" too. None of this says what the data is, and it looks odd to anyone reading the API or the assembly resources. The resource and the public method should be named after their content, a categorised shortcode list. Picker behaviour and parsing results should stay exactly as they are.

Today EmojiCatalog reads an embedded resource whose manifest name is "Pelmeto.MarkDownTools.Core.Emoji.gistfile1.md". It exposes that text through the public GistMarkdown method. Parse takes a parameter named gistMarkdown, splits it on '\n', trims each line and groups shortcode table rows under ### headings. Load feeds GistMarkdown into Parse together with the codepoints from emoji.js. The logic is fine. Only the naming ties the type to a gist, in the method, the parameter, the resource constant and the EmojiCategory summary. I want everything to say "shortcode markdown" instead.

The resource constant has to change together with the file on disk. The manifest name comes from the project's root namespace, the folder and the file name, so I rename the bundled file to shortcodes.md in the Emoji folder. The constant becomes "Pelmeto.MarkDownTools.Core.Emoji.shortcodes.md". If the two get out of step, GetManifestResourceStream returns null and ShortcodeMarkdown throws "Missing resource". The project file probably lists the markdown as an EmbeddedResource, possibly by name, so I still need to check that entry. I rename the public method to ShortcodeMarkdown rather than keep a forwarding GistMarkdown alias. The name is the thing being fixed, and an alias would keep it alive. Any callers elsewhere, such as tests or the picker UI, probably need updating, and I'll search for them. Renaming the Parse parameter only breaks callers that pass it by name.

Parsing, deduplication per category and dropping unresolved shortcodes all stay the same, so there are no new edge cases. A test should check that ShortcodeMarkdown returns non-empty text, which confirms the resource name matches the embedded file. It should also check that Load against a real emoji.js still yields at least one category with items.